Several classes in the IQ reference architecture Core namespace have misaligned indentation. The import/export methods sit four columns too deep, and the closing brace of each class starts at column zero. Bring these files back to the project's usual brace and indentation layout so they read and diff cleanly.

In this class the `ExportTo(PdCommon.BaseObject pdObject)` method's signature line is indented one level deeper than its own opening brace, level with its body. The class's closing brace sits flush left, even though it is nested inside the namespace block. The same pattern shows up in sibling classes: their `ExportTo(BaseObject)` or `ImportFrom` methods sit just after the nested `PDMeta` block, with an over-indented signature and an unindented class-closing brace. The code compiles fine; it is purely a layout defect, probably from a bulk edit or merge, that makes the nesting look wrong.

I'm only realigning whitespace. Each method signature moves to member level, and each class-closing brace moves to four spaces. Reformatting whole files through the IDE would touch many unrelated lines and bury the intent, so I'm not doing that. The logic stays byte-for-byte the same, so there is nothing new to test beyond the project still building.